Graphic objects that generate JavaScript for mouse handling break in the browser in two cases. First, the generated mouse-over function body checks `e` even though the function takes no parameter, so the check refers to an undeclared name. Second, a momentary button with no pressed value configured produces `var tagPressed = ;`, which is a syntax error that stops the whole script. The generated script should run cleanly in both cases, and a momentary button without a pressed value should simply never count as pressed.

The mouse-over generator emits `function <Name>MouseOver() {`. When `showMouseOver` is set, the body it writes starts with `if(e != undefined)` to tell a real event apart from a programmatic call. Since `e` is not a parameter, it resolves to whatever global happens to exist, or throws a ReferenceError. The mouse-up code I see already declares and uses `e` (for example `e == undefined || e.button == 0`), so the fix is to declare `e` as the parameter of MouseOver. Calls that pass no argument still get `undefined`, which is exactly what the existing check expects.

In the momentary branch, `pressedValue` is concatenated directly into `var tagPressed = ...;`. When it is null or empty, the output is invalid JavaScript. I could default it to a literal such as empty quotes, but then an empty tag value would compare equal and the button would look pressed, which is wrong. It is cleaner to check with `string.IsNullOrEmpty` and, in that case, emit `var isMomentaryPressed = false;` without declaring `tagPressed` at all. The normal path keeps its string comparison against `ScriptTagValues[GetKey(momentaryTag)]` unchanged. Code after this point reads `isMomentaryPressed`. As long as that variable is always declared, nothing downstream should need to change, though I should confirm that nothing else references `tagPressed`.

Tests should generate script for a momentary button with an empty pressed value and assert that the output contains `isMomentaryPressed = false` and no `tagPressed =`. Another test should assert that the MouseOver function signature includes `e`. Ideally, both outputs are parsed to confirm they are valid JavaScript.